The test server keeps everything in memory, so when it is stopped and started again the account, heroes, gold and daily energy-purchase bookkeeping are lost. A client mid-battle then cannot settle the fight against the restarted server, and a later re-login sees a blank account. I want the server to be able to run on a state file it reloads on restart, so a new server on the same file carries on where the old one stopped: the battle settles, rewards land, and the daily energy-purchase count rolls over when a new day has begun.

As far as I can tell, the server used by these login tests holds its account state only in memory, so stopping it loses everything. That was fine while tests never outlived a single server. But restart behaviour matters too: a player who starts a level, loses the server mid-battle and finishes once it is back should still get the result, and a later login should see an account that reflects it. I probably need to give the server an optional state-file path, load from that file when it exists, and write it whenever the account changes. Saving only on Stop is less robust, because a restart caused by a crash would lose data.

For the test, I run a normal official login on channel 2 with the SMS code, unlock hero slot 1 through Ctrl_Job, and enter a level. Then I stop the server, build a new one on the same file and start it on the same Port so the client reconnects without reconfiguring. I also push energyBuyDay back to "2000-01-01" and zero energyBuyCount to simulate that a day has passed. Depending on how the fields are now exposed, Account, Port, Stop, Start(port) and a settable game.server may need work.

The test should pin down that, once the battle is abandoned and confirmed through View_Pause and the Win screen, the reloaded account records the hero at index 1 with TID 102 and sld 20, and that Textgold reads "500". After logging out and back in through ButtonOfficialLogin2, Ctrl_Home should be open and GData.user.energyBuyCount should be 3. I still need to check how the server recomputes that count when the stored day is old. I also want the temp directory to be new for each test so the file never leaks into other tests, and I should check that the server creates that directory itself.